When a filter in the file panel finds nothing, the panel only says "no files here" and leaves the user stuck. The two links under that message, one to search all tagged files with the same filter and one to search among the tabbles, do nothing when clicked.

Separately, the side tree's width is not restored when a panel opens, and a splitter drag is not remembered. New panels also ignore where the last panel was moved to.

Wanted: both links work, the side tree keeps its width between sessions, and a new panel opens where the last one was placed.

Today, when the panel is set up, handlers are wired for the new-tabble button and for focus on txt_search, and then the two window key handlers. Later the stored height and window state are applied from mainSplit1, and after that the size, location and state handlers are attached. Nothing touches lblSearchAllFilesInTabbles, lblSearchAgainInTabbles or gridSplitter1. The refresh code in the other file now shows the two labels when the result is empty and the filter is non-empty, and hides them at the start of each refresh. Once they are visible, they need click behaviour.

For the links, I wire MouseDown on each TextBlock with the same CreateEvent pattern the neighbouring code uses. "All files" goes to FolderTagClickHandler and "among the tabbles" goes to QuickOpenClickHandler2, both given FilePanel and uid so the search stays tied to this panel. I could have turned them into buttons, but they are TextBlocks styled as links. Hooking their mouse-down keeps the layout untouched and matches how the file already treats clickable text. The new lines go just after the txt_search focus hookup and before the comment about the two key handlers. That comment is about the order of those key handlers, so these mouse handlers should not get in between them.

The splitter and position work has a stricter ordering constraint. The existing comment says the size, location and state handlers are attached only after the stored size is written, so they do not see that initial assignment. I therefore restore the column width and move the window before that block, right after WindowState is set. If the positioning came after the location handler was attached, the handler would probably treat the restore as a user move and save it back, which is wasteful at best. ColumnWidthRestorer runs immediately. ColumnWidthSaver hangs off the splitter's preview mouse-up, so the width is saved once per drag rather than on every layout pass.

I considered saving the width on SizeChanged of the column. That would fire during the initial layout and while resizing the window, not only when the user drags. Preview mouse-up on gridSplitter1 is the moment the user actually finishes a drag. Whether every drag path ends in that event, for example keyboard resizing of the splitter, is something I still need to check.

Positioning happens only when Misc.gPosFp is non-null; I pass its Value. When no panel has been moved yet, the window keeps its default placement. I have not checked what FilePanelPositioner does if the stored point is off-screen after a monitor change, and I should look at that. Separately from this file, a new panel also needs to show straight away whether one-click tagging popups are off. That is handled in the window-style setup elsewhere and needs nothing here.

Tests should pin these points down:
- With a non-matching filter, both labels appear, and clicking each one starts the matching search for this panel's uid.
- With an empty filter, or once results exist, the labels stay hidden.
- Dragging the splitter and reopening a panel restores the width.
- A panel opens at gPosFp when it is set.
- Opening a panel does not, by itself, fire the location or size-saving handlers.